The Wiser formatters still call into the old DOT.ERG.Logic namespaces, here for the application path used when image tags are expanded. The Wiser code should depend only on its own LORVIRA.Wiser namespaces, so it can build and run without the legacy ERG assembly.

In this formatter, the image-tag replacement takes DOT.ERG.Logic.Util.ApplicationPath.FullAppPath. On WinCE it prefixes "file://". On other platforms it substitutes the path and then rewrites "file:\" into "file://". That is the last reference to the old ERG utility namespace in this method. The same utilities are being moved into LORVIRA.Wiser.Common.Util, and other files are switching their using directives the same way. So here I only redirect both branches to LORVIRA.Wiser.Common.Util.ApplicationPath.FullAppPath and leave the platform check and the string handling alone.

A using directive would work too. But the file already spells the type out in full, and keeping it fully qualified avoids ambiguity with any ApplicationPath still present elsewhere. I still need to check that the Wiser ApplicationPath returns the same FullAppPath format, especially trailing separators on WinCE. A test should expand IMAGE_TAG on a desktop platform and check that the result starts with a "file://" URL pointing under the application directory.